The UI test scripts spell out the full hierarchy path to the bottom and right screen anchors again and again. The strings "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Bottom/" and "...Anchor-Right/" appear in this file and in the war, PvP, boss and secret shop tests, and several test classes declare their own local copy of the right-anchor path. If the GUI root or camera path ever moves, every copy has to be found and fixed by hand. The test harness should be the single place that knows these anchor paths, the way it already does for the center anchor. Every script should keep clicking exactly the same objects as today.

`ToZone` today builds its click on the explore button from a literal path under "2dGUI_Anchor-Bottom". The Event/Dungeon test declares a local `Right` constant holding the right-anchor path, and uses it three times in its script. The same two prefixes are hardcoded in the other test classes too, sometimes inline and sometimes as a class-level `Right`. `PlayRun` already exposes `Center` and `StartToHome`, and `Map` and `Info` in this file build on `PlayRun.Center`. So the gap is only that bottom and right have no shared home.

I will give `PlayRun` matching `Bottom` and `Right` constants next to `Center`, and point every script at them. I considered keeping a local alias, as the secret shop test does with `const string Right = PlayRun.Right`. In this test I would rather reference `PlayRun.Right` directly. That way nobody can wonder whether a local `Right` differs from the shared one. The values must be `const` strings so that `ToZone` and the other `const` scripts can still concatenate them at compile time. The TopLeft anchor in `Back` stays inline for now. Only this test uses it here, and folding it in would widen the change. It may still be worth a look later.

Edge cases come down to exact string equality. Each new constant has to end with a trailing slash, because callers append names like "UIHomeBtn(Clone)/Static/ExploreBtn" directly. The expanded scripts must come out byte-for-byte identical to the old literals. The PvP test also asserts on output lines that begin with the right-anchor path. There, a mismatch in the constant would break the assertion rather than the click, which makes it a useful cross-check.

Besides this file, the war, secret shop, PvP and boss tests need the same substitution, plus any other test that spells out these anchors, which still needs a search. No new test is required. The existing suites pin the behaviour down: the Event/Dungeon test must still find "Item_ActivityChoose111/Label_title1 = Daily Trial" on the first screen. The other suites must still reach their panels and match their labels. If any path were off by a character, the clicks would miss and these assertions would fail.